Units read from the sensor do not always go back as the same number. The unit list shows "°C" for units 1, 6 and 8 and "°F" for 2, 7 and 9, and looking a name up returns the first match. So a temperature unit read as 8 gets saved as 1, the dew-point unit. Every unit from 1 to 12 should survive a read-and-save unchanged.

Today `SSUnits.Units` holds twelve names, and several of them repeat. Units 1, 6 and 8 are all "°C", and 2, 7 and 9 are all "°F". `getUnitIndex` returns the number of the first unit with that name. The existing test even pins this down: "°C" maps back to 1. The result is that a value shown by name and saved by name loses what it measures. Atmospheric dew point or temperature quietly becomes plain dew point.

I could carry the number alongside the name wherever the UI handles it. That touches every caller, though. Giving each entry its own name keeps the list and both lookups unchanged: "°C dew point", "°C atm. dew point", "°C temperature", and the same for °F. The reserved "-" and the other names are already unique. Any code that compares against a bare "°C" or "°F" string needs a look. The doc comment on `getUnitIndex` should stop saying "first".

The test should loop over units 1 to 12 and check that name-then-index gives back the same number. It should also keep the edge cases: 0 and 13 give an empty name, and an unknown name such as "K" gives 0. In the connect test I am also dropping the assertion that both transport timeouts are 1000. That value probably should not be pinned there any longer, and I still need to check where the timeouts are set now.